In the donation entries popup, saving a fund line while the amount box is empty crashes the form with a format error, because an empty string cannot be converted to a number. An empty amount should get the same "Please key in new amount" prompt as a zero amount.

The validation routine checks the fund code first. It then calls Convert.ToDecimal on txtAmt_Pop.Text and compares the result with 0. When the box is blank, Convert.ToDecimal("") throws, so the user gets an unhandled exception where a message should appear. I want an empty string treated the same as zero. The smallest fix is to test for "" before converting, in the same else-if, and rely on short-circuit evaluation so that no conversion is tried on a blank box. Decimal.TryParse would also catch other bad input such as letters or whitespace. That would widen the behaviour, though, and the editor may already mask its input; that still needs a look.

I am also dropping some using directives that the file no longer appears to need. The build will confirm that. A test should enter a fund with a blank amount, click SaveButPop, and check that nothing is saved and nothing throws.